The MadaConfiguration code no longer compiles cleanly. The names WorkVisualEnvironmentContext and ControllerChildsChangedEventArgs are now ambiguous where the kinematic nodes are set up and in the active-device change handler. The build needs to succeed again without changing any runtime behaviour.

Two spots in this class rely on short type names. The kinematic-node setup creates a WorkVisualEnvironmentContext from the controller, and OnActiveDevicesChanged takes a ControllerChildsChangedEventArgs<IActiveDevice>. Each of these names now probably resolves to more than one type through the namespaces in scope, so the compiler reports an ambiguous reference. The view model has the same handler signature and hits the same problem. I would rather qualify the two references than reshuffle the using directives. Dropping a using could break other members that need it. An alias would add noise for only two uses.

I qualify the context as ViewModel.WorkVisualEnvironmentContext. I spell out the event args in full from BelneVel.AtomsServices.Interfaces.DeviceControllerServices, because that is the type the controller's event is meant to deliver. The handler body and its additions-only logic stay as they are. A build, plus checking that the handler still subscribes to the event, should be enough to confirm the fix.